The value wrapper classes, StringValue among them, are hard to read. Every parameter is named `e`, whether it is the text being set, an arbitrary object, or the value being copied from. Return values and results also carry casts to `object` or `ValueBase` that add nothing. I want these classes cleaned up so that parameter names say what they hold. Behaviour must not change, so that the next person reading the conversion rules can follow them.

Right now StringValue names every parameter `e`. That covers SetText's new text, SetValue's incoming object, and Assign's source value. In Assign this matters most, because `e` is cast to ObjectWrapper or StringValue inside the switch on ValueKind, and the reader has to keep track that it is the thing being copied from. I'll rename them to `text`, `value` and `source`. In SetText the parameter now shadows the field, so the assignment has to stay `this.text = text`.

GetValue casts to `object` and Assign and Clone cast to `ValueBase`. Those casts are implicit upcasts, so dropping them changes nothing. The one cast I keep is the explicit `(string)` in SetValue and in the Object branch of Assign. It is a real conversion check: a non-string throws InvalidCastException and null passes through, which is what the doc comments describe. The same treatment goes across the sibling classes such as DoubleValue, BoolValue and SByteValue. There, the `(double)` on the SByte case in DoubleValue is an implicit widening and can go. The `(double)` unbox of the wrapped object stays, because it is a real unbox. Tests should pin that Assign still copies the tag, still rejects non-string wrapped objects, and still throws ArgumentOutOfRangeException for other kinds.